Today the game scene only gets the first tier of event missions: a rest day and a training day. Finding more map pieces should also offer the second tier, with repair and upgrade days, and the third, with a weapon upgrade and a top-rank training day. Without those tiers, later map pieces give the player no new event choices.

Right now the scene setup calls AddEventMissions with only maxHpBuff: 2 and levels: 1. That builds the rest and training generators of the first tier and nothing else, so the mission manager has nothing to offer once two or more map pieces are found. The helper now covers all three tiers: the first for one piece, the second for two or three, the third for all four. The repair day and the weapon upgrade day work on the weapons, so the helper needs the weapons inventory. I pass the `weapons` inventory the scene setup already has instead of looking it up inside the helper, which keeps the helper's dependencies explicit. I also update the comment at the call to name all three tiers.

Tests should pin down that a seeded run offers tier one after one map piece. They should also cover the higher tiers as pieces accumulate, and check that each event's day finishes exactly once.